The text dump of a battle that tests read via `Session.Show()` leaves out two things hero tests need to check. It does not list the effects an item or skill has put on a unit, such as wrathup, speedup or a freeze. It also does not say where the minimap's view frame sits or where each unit's icon appears on the minimap. Both should appear in the battle dump so tests can assert on them.

Right now the battle part of the dump prints gold, house HP and any win/lose result. Then, for each ally and enemy, it prints HP, state, skeleton animation and position. Effects from items and skills appear as active child objects under the unit, named with a "(Clone)" suffix, and nothing reports them. The minimap is never mentioned. For effects, I'll take the unit's active children whose names end in "(Clone)", strip the suffix, and append them after the position as " with a, b". Keying on the clone suffix skips the unit's own fixed children, probably the skeleton and health bar. Inactive leftovers are left out, which probably also catches pooled effects that have expired. If no effect is active, nothing is appended, so existing assertions on unit lines stay valid.

For the minimap, I'll add one line after the result lines. It gives `CameraDragMove.m_CommViewMinimap`'s local x with two decimals under the invariant culture, then each `MinimapController.mapObjects` icon name without "(Clone)" and its local position as a Vector2. I'm giving only x for the frame because it probably slides horizontally. Both helpers go in a new partial Session block, called from the existing Show code. The castle tests now take the hero out right at battle start, so monster rules run without the hero fighting. Hero tests should check that the effect names appear and that hero and monster icons are listed.